In the credential-checking method of UserDatabaseController, the array produced by splitting the credential string is called `userName`, but it holds both the name and the numeric code. This misleads readers. Rename it so the code reads accurately, without changing any behaviour.

Right now the method splits `credential` on `userNameSeparator` into an array it calls `userName`. It then checks that the array has exactly two parts, assigns `name` from element 0, checks element 1's length against `codeSize`, parses element 1 into `code`, and matches against `userList.users` by name and code. Calling the whole array `userName` makes expressions like `userName[1].Length` read as if a name were being measured, when it is really the code. That is the only problem. The logic itself is fine for this task.

I'll rename the local to `credentialParts` everywhere it appears, including inside the `Find` lambda. It is a local variable, so nothing outside the method depends on its name. I'm deliberately not restructuring anything else, such as introducing separate name and code locals. That keeps the change a pure rename with identical behaviour. Existing tests for valid credentials, wrong part counts, a wrong code length and a non-numeric code should all still pass unchanged.